The sizing form picks its Elsato or Calrivan combo set by comparing the current brand ID against the bare numbers 101 and 102. Elsewhere in the same method, the valve line check already uses the named brand values from e_Brand. The mix is hard to read. It also means that if a brand's ID ever changes in the enumeration, these checks quietly stop matching. Then service, valve, seat, trim and custom-size handling fall through and keep stale values. I want every brand check in this form to use the named brands, and behaviour for both brands must stay exactly as it is now.

Right now the method that gathers the form's sizing inputs branches on ValveConfigStore.Instance().BrandID in several places. It does this for the service type and ServicesID, for the valve size, seat type and related block, for the "Custom [DN Custom]" millimetre check that multiplies valveSize by 25.4, and for trim type and flow characteristics. All of these compare against the literals 101 and 102. The valve line assignment in between is the exception. It compares against Convert.ToInt16(melvoLin.clmelvoLinVeriables.e_Brand.Calrivan), so the form already relies on the enumeration in one spot and on magic numbers everywhere else.

The problem is consistency and maintainability, not a present malfunction. The comment above the first branch says that any other brand leaves the service, valve and seat fields as they were. If a literal and the enumeration ever drift apart, a brand would silently take that "leave as it was" path in some blocks and the correct path in others. Nothing would flag it, and the sizing would run on stale combo values.

My approach is to replace each literal with the same expression the valve line check uses: Convert.ToInt16 of e_Brand.Elsato in place of 101, and of e_Brand.Calrivan in place of 102. I am choosing that exact form instead of casting the enum or comparing enum to enum, because it matches the code already in the method. Keeping one idiom makes the branches easy to compare by eye. I am not restructuring the repeated Instance() calls into a local, and I am not merging the duplicated branches. Either would widen the change beyond a like-for-like substitution. I should still confirm that Elsato really corresponds to 101 and Calrivan to 102. The mapping follows from the comment and from which combos each branch reads, but I need to check the enumeration's values before relying on it.

The compound condition in the custom-size check needs care. It pairs the Calrivan ID with cboCalrivanValveSize and the Elsato ID with cboValveSize. I have to keep each pairing intact when I substitute, or the 25.4 conversion would test the wrong combo's text. The else-if ordering stays as it is, so a brand matching neither value still changes none of these fields.

A sibling form with the same structure has the identical literals in the same spots: service, valve/seat, the custom-size test, and trim. It should get the same substitution so the two forms don't diverge. I should also search the project for other bare 101/102 comparisons against BrandID. I can't assume these two forms are the only ones, and I won't claim they are without looking.

For testing, the key thing to pin down is that nothing changes for either brand. With BrandID set to Elsato, the service, valve size, seat type and trim fields should come from the Elsato combos. With BrandID set to Calrivan, they should come from the Calrivan combos. A "Custom [DN Custom]" size in mm should be multiplied by 25.4 only when the active brand's own combo shows that text. A BrandID matching neither should leave those fields untouched. A small assertion that the Elsato and Calrivan enumeration values convert to the IDs the database uses would catch any future drift directly.